Several scripts carry explicit casts that do nothing: an int widened to float, a GameObject.Find result cast back to GameObject, a uint division cast to uint, int literals cast to int. They clutter the code and trigger redundant-cast warnings. Remove them with no change in behaviour.

In this menu script, GameObject.Find already returns a GameObject, so casting it into Ana.lev_go[ix] does nothing. In ScrollAyarla, Ana.selected_lev_no is probably an integer, and C# widens it to float implicitly when it is assigned to selected_lev_no_fl. Both casts are noise. The same pattern runs through the other scripts: uint-to-float in the poison score code, an already-uint division in pigeon_sc, already-float lossyScale components, int literals passed to Random.Range, and int-to-float assignments in the level parser.

Removing a cast is only safe where the implicit conversion exists and gives the same value, so I have to check each one. Every int-to-float or uint-to-float here is an implicit conversion, and it rounds exactly as the explicit cast did. The uint division stays integer division. The Random.Range call still resolves to the int overload, so its exclusive upper bound stays the same. The casts that do real work, such as float to uint in the score code, must stay. No new tests are needed, but the project should compile cleanly, and level selection, scrolling and scoring should behave as before.